Several NGUI helpers misbehave at their edges, and the tests should pin down the fixes. A short SpringPanel spring can step past its target and never settle. Circular-panel positions are off by one for negative values, and dragging in the negative direction ignores the drag-hold distance. When UINumber gets a value with more digits than it has sprites, it should clamp to all nines, such as 999 for three digits. CalcDigitCount also miscounts large values such as 9999999, which should give 7.

SpringPanel lengthens any step shorter than 0.55 to exactly 0.55, so the slow tail of the spring still finishes. When the spring comes within 0.55 of its target, that full-length step jumps over the target and the threshold check may never pass. I'll clamp the lengthened step to the remaining distance to the target, so it can land on the target but never pass it. The test is a spring eight units from its target with strength 10. After 60 frames the component must be disabled and the panel exactly at the target.

In UIDraggableCircularPanel, FloatToInt casts to int and then divides, and both truncate toward zero. Negative positions therefore round toward zero: -49 comes out as -48. Flooring both steps fixes this, and the test asserts that the middle item sits at -49. The drag-hold release only handles positive w.x. For negative drags, Max(w.x - DragHoldDistance, 0) clamps the offset to zero. I'll mirror it with Min(w.x + DragHoldDistance, 0). The expected scroll position in the drag test moves from 620 to 611. I still need to confirm that this comes from these corrections and not from a new error.

In UINumber, the clamp value probably builds up from ValueBuff by appending a nine per sprite. Starting ValueBuff at 9 instead of 0 adds one digit too many, so three sprites clamp to 9999 when they should clamp to 999. The tests will assert that n.Value reads back 999. CalcDigitCount uses the float Mathf.Log10, and for 9999999 the float rounding gives 8. Computing it in double with System.Math.Log10 gives the correct 7.